The page-switching code in GamePlayControl is hard to read. It uses meaningless local names such as uIPageBase and flag, and its cooldown coroutine ends with a redundant trailing statement. The code should be tidied so its intent is obvious, and page-switching behaviour must not change.

The show-page method loops over uiPages. It enables every page whose name matches and makes the last match the activePage. If at least one page matched, it disables the page that was active before, unless that old page is null or is the same page again. The locals are called uIPageBase and flag, which says nothing about their roles. I'll rename them to previousPage and found so the comments and the logic read together. The trailing yield break at the end of the cooldown coroutine does nothing, because the coroutine already ends after setting ready to true. I'll drop it.

This is a pure readability pass that matches the renames in UIPageBase and the other UI classes. I won't restructure the loop or the disable ordering. Enable-then-disable, several matches all enabled, and showing the current page again leaving it enabled all stay as they are. A quick check should confirm the ready gating and those cases still behave the same.